Several helper-account and franchisee operations in this client service are unreliable. The amount encrypt/decrypt helpers create a request object under the cyms3 path and never dispose it. Binding franchisee info passes a parameter whose name has a stray trailing space, so the stored procedure probably does not receive the phone number. When that bind or the helper-account save fails, the error is logged and swallowed, so callers think it succeeded. Saving the helper config deletes the old row before inserting the new one, and a failed insert leaves no config at all. These should be fixed so failures surface and the config is never left empty.

Under ClientContext.Current.Iscyms3, the amount decrypt and encrypt helpers each create a new LibRequest, call of_amt_decrypt or of_amt_encrypt, and return without disposing it. I'm wrapping both in using blocks so the object is released even when the call throws. This assumes LibRequest implements IDisposable, which I still need to confirm. The non-cyms3 branches, like IssO2O.AmountEncrypt, stay as they are.

The franchisee bind adds "wctPhoneNo " with a trailing space. The parameter name probably doesn't match what pr_wct_bind_FranchiseesInfo expects, so the phone number is likely dropped or the call fails. The log line already prints the phone number in that slot, so I'm changing only the key and leaving the logged text alone. That method and the one calling pr_wct_savehelperaccount both catch Exception, log it, and return normally. I'm keeping the logging and adding a bare throw so the original stack trace reaches the caller. Callers may have relied on these never throwing, so I need to check them to see whether they now need to handle the exception.

The non-stored-procedure branch that saves the helper config runs the delete from wct_helper_cfg as one Execute and the insert as a second. If the insert fails, the table is left empty. I could open a connection-level transaction through the Conn abstraction. That means changing how Conn is opened and passing the transaction to each Execute, and I'm not sure Conn exposes that cleanly. Instead I'll send a single batch that sets xact_abort on, begins a transaction, runs the delete and the insert, and commits. With xact_abort on, a runtime error in the insert rolls back the delete as well, and the parameters stay the same anonymous object as before. This relies on the database being SQL Server.

Tests should cover these points. The bind call should pass exactly "wctPhoneNo". A failing stored procedure in either method should surface as an exception. A forced insert failure in the config save, such as a value too long for a column, should leave the previous wct_helper_cfg row in place. The encrypt and decrypt results under cyms3 should be unchanged.